The axis helper that computes nice min/max values for the linear scale is called `AdjustMinMax2`. That name does not say how it differs from the regular adjustment, so readers have to dig through comments to find out. It should get a name that says it is the linear path, so the axis code reads clearly.

The protected method `AdjustMinMax2` takes min, max, min_defined, max_defined and grid_count, computes nice min/max values and sets the main Axis properties. Its only visible caller is the linear path, which first derives grid_count from ActualHeight at 25 units per label (at least 1). The comment at that call site already has to explain that this version splits the range evenly rather than rounding to 1, 2, 5 or 10 steps. The trailing "2" carries no meaning, so I am renaming it to `AdjustLinearMinMax` and updating the comment to match. The signature and body stay as they are.

The method is protected, so subclasses or other call sites elsewhere in the project could reference the old name and probably still need a search. If any exist, they either move to the new name or I keep the old one as a forwarding method. The behaviour does not change, so a compile passes as the check, and existing axis tests should still pass.